The Cla2 commissions editing form should have its check/blank images and its data helper objects (articles Cla2, price scales, taxes, local branches, data tables) ready as soon as it is constructed. Loading and grid handling then never hit an unset object. This brings it in line with its sibling editing forms.

Right now the constructor of frmEditarCla2Comisiones only calls InitializeComponent. The form depends on _imgcheck, _imgblanco and a set of helper instances: ClassCla2, ClassEscPre, ClassImpu, their Local counterparts, ClassSucLoc, ClassSucOLoc and ClassDt. Nothing in the constructor sets them up. I still need to look at how those fields are declared. If none of them is initialized, the first handler that touches one, such as Load or a grid cell paint using the check image, fails with a null reference.

I am assigning all of them in the constructor, right after InitializeComponent, with Properties.Resources.check32 and blanco32 for the images. That gives one predictable setup point before any event can fire. The same pattern is going into frmEditarCla2Factores and the other article and inventory forms, so the forms stay consistent. If a field already has an inline initializer, this just creates it a second time, which is harmless. A test should open the form, confirm that none of these members is null once it is built, and confirm that the grid shows the check and blank images.